The view model remembers which SQL Server names it has already checked in a plain dictionary. That map can probably be read and written from more than one thread at once, which risks corrupted state or exceptions. Access to the map should be safe under concurrent checks.

Right now _sqlServerCheckMap is a Dictionary<string, SqlServerCheckState>. It is keyed by upper-cased server names, and entries are added and updated but never removed, so each distinct name is checked once per window. The server checks probably run off the UI thread, for example from async work or timers, while other code reads the same map. A plain Dictionary does not support a writer running alongside readers or other writers. It can throw or end up with broken internal buckets. Switching the field to ConcurrentDictionary, and replacing the System.Collections.Generic using with System.Collections.Concurrent, is the smallest fix. It avoids scattering locks around every call site.

I still need to check whether the code inside this type only ever touches the map through the indexer, TryGetValue and ContainsKey, which ConcurrentDictionary also provides. Any remaining Add calls would not compile and should become TryAdd, AddOrUpdate or GetOrAdd. A separate "check, then insert" sequence is still not atomic. Two threads could both decide to check the same name, so that logic should probably become GetOrAdd.

A test should fire lookups for the same and for different server names from parallel tasks. It should then assert that no exception is thrown and that each name ends up with exactly one entry.